File-name parsing and file-copy helpers are scattered across several classes whose names and namespaces do not match what they do. Path splitting lives under Reporting, and file utilities are spread over more than one class in Logging. The licence-file install and delete code should use one clearly named home for path parsing and one for file operations, with no change in behaviour. This makes the helpers easier to find and stops duplicates from building up.

Right now the install routine checks the name with KeyValidator.IsValidName. It then splits the name into a base name and an extension with Norvimex.Reporting.NameParser and compares the extension, upper-cased with ToUpperInvariant, against ConfigKeys.ConfigNames.LicenseFileExtension. It copies the file with Norvimex.Logging.FileUtilities.CopyFileSafe. DeleteLicenseFile does the same split and comparison. The project is consolidating these helpers: path splitting moves to Helpers.PathParts, and the Logging file utilities merge into Norvimex.Logging.FileHelper. Other call sites, such as ReadFileText, ValidateFileExists and ValidateOutputPath, are being repointed at the same class. I will repoint callers directly rather than keep forwarding shims under the old names, because shims would leave the duplicate classes in place.

The risk is small differences in behaviour. GetNameWithoutExtension must still return an empty string in the same cases, since the code tests baseName against "". GetExtension must keep the same dot convention, because the result is compared with LicenseFileExtension. It should also never return null, because ToUpperInvariant is called on it. Tests should cover names with no extension, with several dots and with a directory part. They should check that the copy probably still reports failure the same way as before. Any remaining references to the old classes elsewhere still need a look.